The UI tests share the program's static GlobalVars, so they interfere with each other when xunit runs them in parallel. The tests also have no way to get past an open or save file dialog with a chosen path, and tests that open project files need one.

Right now the Dialogs helper runs UI code on an STA thread and answers each modal window it opens through a callback the test passes, but it has no helper for file dialogs. Whenever a handler shows an OpenFileDialog or SaveFileDialog, for example Project > Open file, the test has no means of giving it a path. The program also keeps its state in static GlobalVars, and the new analysis and driver tests change that state. With xunit's default parallel collections, these tests could overwrite each other's active project or station. The simplest fix is to turn off test parallelization for the whole assembly with the assembly-level CollectionBehavior attribute. Adding locks to each test class would be more work for no benefit.

For the file dialog, I'll add ChooseFile. It searches the dialog's controls for the editable file-name ComboBox, which is the one with DropDownStyle DropDown, and for the Open or Save button. It types the path into the combo box and clicks the button. This works only where the file dialog is a managed Form with those controls, probably Mono's, and only with English button captions. If either control is missing, the method throws a null reference error. Tests that open a project file should confirm the dialog was answered with their path and not skipped.